The design view model and the other MLDesign UI files should compile and bind the same way once `Design.Manager` is a type inside the `TELRIVIA.MLV5.MLDesign.Design` namespace. Today a bare `Manager` in them can resolve to that type instead of the top-level `TELRIVIA.MLV5.MLDesign.Manager`.

The file opens the `TELRIVIA.MLV5.MLDesign.Manager` and `TELRIVIA.MLV5.MLDesign.Manager.File` namespaces at the top, then writes `Manager.`-qualified names inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`. C# resolves a simple name by searching the enclosing namespaces first and the compilation-unit usings last. Elsewhere the project now pulls in `TELRIVIA.MLV5.MLDesign.Design.Manager` with `using static`, so that is probably becoming a type. If so, a bare `Manager` here would bind to it and not to the intended top-level namespace.

I want the intent pinned down in this file. I'll drop both top-level usings and put an alias `Manager = TELRIVIA.MLV5.MLDesign.Manager` inside the namespace block, where it is looked up first. That keeps `Manager.X` readable without writing full paths. Any member that really lives on the design-level type, such as `DesignUndoBufferInfo`, has to be written as `Design.Manager...` instead. Unqualified names that used to come from the `Manager.File` import also need a look, since that import goes away. A clean build is the main check. Beyond that, the undo and edit-marking paths should keep calling the same members as before.